Each editor control in the DExpress set names its Modus values differently: this one uses ViewOnly, EditControl and EditDisabled, while others use Create/Modify/View or Editable/ReadOnlyControllable/ReadOnlyTransient. "ViewOnly" even leaves the control editable. Form code and designer settings have to learn each control's vocabulary, and the names mislead. I want every control to take the same three modes, BaseControlModus.Add, Edit and ReadOnly, with the same meaning, while each control keeps behaving as it does now.

Right now this control's _Modus starts at ViewOnly, and the DefaultValue attribute matches. In the setter, ViewOnly calls SetStatus(true), so the control is open despite the name. EditControl locks the control if it isn't editable, or if _IsEditableIfNullOnly is set and a date is already present. It checks this only when Modus is assigned. EditDisabled always calls SetStatus(false). I will rename the three cases one-to-one to Add, Edit and ReadOnly and leave every branch body untouched. I'm not adding alias values or a translation layer, because that would keep the mixed vocabulary alive. The default becomes Add, which gives the same enabled starting state ViewOnly gave. The field initializer and the DefaultValue attribute must change together, or the designer will serialize or drop Modus wrongly.

With the unified enum, the using for TelneLio.BaseWinControls.Interface is probably no longer needed here, but I'll confirm that nothing else in the file depends on it. The sibling controls get the same rename. Any form, designer file or caller that still uses the old member names will stop compiling, and I'll need to look for those across the project. Tests should check that a fresh control reports Modus Add and is enabled. They should check that Edit locks it when IsEditable is false, and also when IsEditableIfNullOnly is set with a date present. Edit with an empty value should leave it open, and ReadOnly should always lock it.